When a listings update is cancelled by the user or fails, the status window can stay open with stale progress, and two helper methods log exceptions but swallow them, so callers never learn about the failure. Failures and cancellations should close the status window and reach the caller instead of silently continuing.

On the early-return path, the code currently sets _updateResult to UserCancelled or ErrorOccured and returns. It leaves the status window as it is and relies on the caller's finally block to close it. That reliance is fragile. The window can stay visible showing misleading progress until the caller finishes, and probably indefinitely if some caller lacks that finally. I call EnsureStatusFormClosed in both branches before setting the result, so the window closes right where the outcome is decided. I drop the comment that describes the old assumption. A second close from a caller's finally should be harmless if the helper only closes when the form is open, but I still need to check that.

The two catch blocks further down log the exception and then fall through to return result. That hands back a default or partial value as if it were real data. I rethrow with a bare throw so the stack trace is kept while the logging stays. Every caller of these methods now has to handle or propagate the exception, and I need to look at each one. Tests should cover two things: the status form is closed after both a cancel and an error, and an exception inside either helper reaches the caller after being logged once.